Adding an MSN contact does not work. When the address book service returns a result for the new contact, reading the buddy's email, membership id and nickname fails, so the buddy never reaches the buddy list. The message then sent to the notification server is not a valid protocol command: its framing and contact payload are wrong, so the server cannot parse it. Contacts should be added and announced correctly, with the same framing that the other MSN send paths now use.

After the add-contact request, the code takes the first connection result node and reads the Email, MembershipId and Nickname children with `SelectSingleNode` and `nsManager`, using unprefixed names. In XPath an unprefixed name matches only elements with no namespace. The response elements probably sit in the AddressBook namespace, so these lookups return null and `.InnerText` throws before the buddy is built. I will prefix each name with `AddressBook:`. I still need to check that `nsManager` registers that prefix and that the query producing `connectionResults` uses it too.

The outgoing message is also wrong. The payload begins with "MSNMSGR:", joins domain and user with a stray `y=` attribute, but closes with `</c></d></ml>`, so the XML is unbalanced. The command text reads "Sending MSNSLP/1.0 INVITE:", then the transaction id, then " bytes to switchboard". That is log wording, not a command. I will build the payload as `<ml><d n="domain"><c n="user" t="1">…</c></d></ml>` and send "SDG trid length", then CRLF, then the payload. This matches the other MSN send path, which now also puts CRLF before the payload rather than a space. I will keep `SecurityElement.Escape` on both address parts, since the other path leaves them raw and could break on a quote or ampersand.

One edge case remains. The length field is `payload.Length`, a character count. For a non-ASCII address it will differ from the UTF-8 byte count, and this is worth checking against how the socket send encodes text. An address without "@" will also fail at `address[1]`. A test should check the exact bytes for a plain address, an address needing escaping, and that a sample namespaced response fills the buddy list.